Autoplay should work for on-demand (VOD) items in the menu, not only for live channels. Today the handler expects a channel on the selected item and waits for the recording to reach the ready state before it plays anything. The wanted behaviour is that a VOD selection starts playing as soon as its recording is under way. When playback stops, the recording and the channel entry made for that item should be cleaned up, so nothing is left behind.

Right now the autoplay handler casts selectedObject["@channel"] to a Channel and schedules a recording window from now to 45 minutes ahead. The status check then waits for RecordingStatus.Ready and an existing Filename before it opens the file. On PLAYBACK_STOPPED it reloads the recording by OID and, only if the status is Ready, cancels it, sleeps 1.5 s and deletes it. For VOD items the selected object carries a VOD under "@vod", not a channel, so I get the channel from VOD.GetChannel(). That channel is probably a temporary entry created just to drive the recording. Playback is meant to follow the stream while it is still being written, so the status to watch is RecordingStatus.Recording, not Ready. Because the stop handler keys on the same status, it has to change to Recording too. Otherwise the cancel and delete would never run while a stream is live.

Once the recording is deleted, the channel behind it should go as well. I load it through autoplayRecording.ChannelOID and delete it right after DeleteRecording, inside the same status branch. Other callers that still put "@channel" on selected objects need a look, since this path now expects "@vod". A test should check three things. Playback starts once the recording is in the Recording state and the file exists. A stop event cancels and deletes the recording and removes its channel. A second stop event does nothing, because autoplayRecording is cleared either way.